Two tests in the DPC2 task-tab test class each open the task page and load the folder tree the same way. They install a fresh TaskQueryCommon with the first condition set to "1", click through the data-logger and task tabs, refresh the task directory, and wait for the tree to finish loading. The two copies can drift apart. Any change to how the page is prepared, such as another tab click or a different wait condition, has to be made in both places. I want that setup written once and shared by both tests. Neither test should change what it checks.

Today TaskFoldersTasksAndAResultWithItsErrorsAreShownAndTasksDeleted and AllTasksAreDeletedWithNoFolderSelected start with the same block. Each one assigns a new TaskQueryCommon built from InstrumentCategorys.dicDPC2Instruments and sets ConditionList[0] to "1". It then clicks tabDataLogger and tabTask, calls RefreshTaskDirectory, and looks up the tvTaskFolders TreeView. Finally it pumps for up to 15000 ms until the tree has exactly one root node and is enabled. The copy in the second test is word for word the same as the first. That duplication is the only problem. Nothing is broken yet, but a future change to the setup could easily reach one test and miss the other.

I'll pull the block into a private helper in the same test class that returns the loaded TreeView. Both tests then start by assigning its result to tree, and each keeps its own assertions after that. Returning the tree suits both callers, since both work with it directly. The second test checks that no node is selected before it clicks delete-all, and the first walks down into the "Line A" node. I'm not turning this into a constructor or fixture step. Other tests in the class probably don't want the task tab opened, the TaskQueryCommon replaced, or the 15-second wait. The helper gets a short summary comment saying it loads the folder tree through the query with the first condition set.

Behaviour must not change. The order of the statements, the 15000 ms wait, and the predicate (Nodes.Count == 1 && Enabled) all stay exactly as they are. If the wait times out, the failure should look the same as before, whatever WindowHelpers.Pump does in that case. I still need to check that _dpc2 is set up per test, so calling the helper from each test doesn't share state between them. No new test is needed. The two existing tests keep covering the same path, and they should pass unchanged after the change.